When the lobby switches to the tourney view, the code fails to get the navigation and lobby header layouts. It looks them up by resource IDs that differ from those used elsewhere, so the headers are not found or highlighted. The lobby should find the real header views consistently.

In the tourney-switch path, after hiding the loader with OnShowLoader, the code fetches the two header LinearLayouts via FindViewById using Resource.Id.LlnavigationHeaders and Resource.Id.LlLobbyHeaders. Another view in this namespace already uses Resource.Id.ll_lobbyheader for the lobby header. The navigation header there still uses Resource.Id.llnavigationheader, which is a third spelling. The cause is inconsistent ID naming. I'll standardise on the snake_case IDs ll_navigationheader and ll_lobbyheader, since one of them is already in use. The layout XML probably needs to define both IDs; I still need to check it. Otherwise the build breaks, or FindViewById returns null and the later highlighting code dereferences null.

The other view's navigation-header lookup should switch to ll_navigationheader at the same time, so that both screens resolve the same element. Its game.joinRoom call takes an extra pair of null arguments. That probably follows a changed SendSfsRequest signature, which I should confirm. This change matters for the comment's contract: SelectedChipType is cleared and only the tourney tab is highlighted, so ValidateChipsForRoomJoin stays out of the FREEROLL and REAL branches. That only holds if the header views really resolve. A test should open the tourney tab and assert both headers are non-null and that only the tourney tab is highlighted.